The sync code for organizations and competitions no longer builds. The shared tracing, logging and exception library it relies on has been renamed. Several model and enum members it uses have new names too, including the clubs-in-regions table, the update-response flags, the competition-place value and the local-images option.

Apart from the build, there is a real defect. When a sync finishes, competitions that have no local competition row yet never get one. The query that looks for them only finds competitions that already have a row, so those would be added twice. New competitions must get exactly one local row with default settings.

Today every routine here brackets its work with the SPI entry and exit calls on SPIBaseSource.cSPI. Together they wrap failures in SPIException, log through cSPILog, and use SPIBase.DBDateZero as the "never synced" checkpoint. The rest of the project now uses the renamed MELRADEX equivalents, with the same shape and the same member roles. The other files in this effort switch their static usings and their log file pattern over. So in this file I mostly make mechanical one-for-one swaps. RoutineIdx handling, the catch order and the finally blocks keep their current structure. GetClubListCompleted is still always called, and BusyCancelVisibility is still restored on every exit.

The model renames need more care than the logging ones. ClubInRegions becomes ClubsInRegions, and its RegionClubId column becomes RegionId. Both the remove query and the add query filter on that column against g_ClubId. The download loop still resets the database on the first reply. That happens when the server signals its checkpoint was too old or the prior server checkpoint is 0. The loop then keeps going until the download-complete flag arrives. Only the flag names change: COLDSTART and RESPONSEDONE take their new names. The purge of unplaced entries compares Place against a place value that is now called None instead of NotPlaced. I still need to check that None carries the same numeric meaning, because the delete removes every row with Place at or above it. Likewise, Flags = 0 replaces LocalCompetition.Table.MASK_None, which is probably zero already. The new AutoFull option in ICMGlobals replaces NEWIMAGES as the default local-images option. Its stored integer value needs a look so existing rows and new ones agree.

The real bug is in CompsToAdd. Both halves of the Union start from LocalCompetitions and join Competitions or CompClubs on CompetitionId. So the query only returns competitions that already have a local row. A competition that is new to this client is never picked up, and the loop that follows would insert a second LocalCompetition for one that exists. The removal step just before it already works as a set difference, using Except. For the add side, a clear fix is to drive each half from the source table instead: Competitions joined to ClubsInRegions for the region, and CompClubs for the club. Each half excludes any CompetitionId that already has a local row, through a correlated Any. That keeps the Union shape the removal comment refers to.

The removals are saved first, so a competition removed in this pass does not block its own re-addition. That order stays the same. One edge case still worries me. The Union deduplicates on the whole anonymous pair of CompetitionId and AlterDate. A competition reachable both through the region and through CompClubs, with different AlterDate values, could come out twice. That would be worth checking against the key on LocalCompetitions.

Other files change alongside this one. ImageEditControl and the purge and provisioning routines switch to the new names. A display-size default moves to FitImageSizes.ThumbWidth. Any remaining SPI references elsewhere in the project will show up as build errors.

A test should do three things. First, seed a club with a competition that has no local row and confirm that exactly one row appears with flags 0, empty level lists and the AutoFull option. Second, confirm a second sync adds nothing. Third, cover the case where a competition belongs to the region and also has a CompClubs row. Separately, I'd pin down that the download loop stops on the download-complete flag, and that the too-old-checkpoint flag on the first reply triggers ResetDatabaseForOrganizationAsync.